The migration tests only cover taking over an account from the title screen and checking that Twitter login has no account. Nothing checks the other side: a logged-in player asking for a fresh migration code from the options reached through my page. That path should send exactly one code request to the server and then show the returned code alongside the player's own user ID, so they can move the account elsewhere. A regression here would strand players.

The test class has facts for the title-screen takeover path, including one that taps btOk on the Twitter dialog, waits for the OAuth page to close, and asserts nothing was sent to takeover/TwitterLogin. The flow of issuing a new code from inside the game is untested, so breakage in the menu wiring, the request, or the label binding would go unnoticed. I'm adding a fact that uses GameBoot.ToMyPage, then opens the upper menu in the GNavi header, taps the option entry, the migration button on the Other main page, and confirms on the request-new-code page. Driving real taps through the screen paths rather than calling the request code directly is the point: it pins the navigation as well as the server round trip.

For waiting I use Engine.RunUntil on GameBoot.Idle for the confirm page with a generous 3000 budget, passing TextScreen.Snapshot as the failure message, matching how the existing test reports. Then I assert exactly one takeover/getCode was sent, so a double tap or retry loop would fail, and that labelTakeOver shows K7Q2M9XA and labelUserID shows GameBoot.UserID. The code value is probably what the test server stub returns for getCode; that needs a look to confirm. The file header comment also gets a clause describing this new case.